This view transform no longer builds against the new managed-memory image class. That class names an image's dimensions ImageWidth and ImageHeight and uses a matching size comparison. The transform should compile and render as before, including when it is fed images of different sizes one after another.

Right now the transform sizes its cached three-band byte output from the input. It creates `_byteImage` on first use and, when `_byteImage.CompareSize(inputImage)` reports a mismatch, frees it and recreates it with `CreateEqual`. It then builds a three-band Float1x32f `temp` header from `inputImage.Width` and `inputImage.Height`. The new `VMImage` exposes `ImageWidth` and `ImageHeight` instead, and its size comparison is named `CompareImageSize`. So this is a rename of three call sites, and the band-parallel loop and the rest of the logic stay as they are. I am not adding compatibility aliases on `VMImage`. Keeping one name across the class, `ImageLayer` and the transforms is clearer.

I still need to check that the new class keeps `Free` and `CreateEqual` with the signatures this code uses, and that the other transforms get the same renames. A test should render an image, then render a second image of a different size through the same transform instance. That checks the output is reallocated and the pixels are correct, not taken from the stale buffer.